The updater always contacts one hard-coded host, both for its version check and for fetching Bazaar.exe, App.exe and Game.exe. This makes it impossible to point it at a mirror, a self-hosted copy or a test server without rebuilding. I want to be able to choose the server when launching the updater, with the current host still used when nothing is given.

Right now the updater builds its WebClient and downloads the repository tree page from a fixed host, then searches that page for the SectionCheck href. If an update is needed, it downloads the three executables from raw URLs on the same fixed host. The host string appears four times, so nothing can redirect the tool short of editing every literal. The simplest fit is to take the base server from the first command-line argument and fall back to the existing host when args is empty. The paths stay as they are: the SectionCheck string is a relative href that the page itself emits, so only the scheme and host vary.

One edge case is a trailing slash in the argument. That would produce a double slash, so I may trim it. A config file or environment variable is another option, but a positional argument is the smallest change for a console tool. Whatever launches the updater probably needs a look in case it should now pass a server. A test should confirm that with no argument the URLs match the old ones exactly, and that with an argument all four requests go to the given base.